The non-client painting and sizing code in the UI controls is littered with bare Win32 magic numbers. Examples are the flags value 3 passed to GetDCEx, the 0x600 returned from WM_NCCALCSIZE, and a needless (object) cast in the renderer property. There are also terse local names like p. Anyone maintaining the window-message handling has to look these values up to know what they mean. The code should read in terms of named Win32 constants and descriptive names, with no change in behaviour.

Right now the NC paint path calls GetDCEx with a literal 3 for the flags. That is DCX_WINDOW | DCX_CACHE, so I spell it that way using the NativeMethods flag names. The NC calc-size handler sets m.Result to new IntPtr(0x600), which is WVR_VALIDRECTS | WVR_VREDRAW. I express it with the NativeConstants values so the intent, valid rects plus vertical redraw, is visible. The values must come out bit-identical. I need to check that DCX_WINDOW and DCX_CACHE exist on NativeMethods, that the WVR constants exist on NativeConstants, and that their types combine into the int and IntPtr arguments without new casts. If any are missing, I add them with the exact Win32 values. The renderer getter's (object) cast is redundant because the property already returns object, so I drop it.

The local p holds the window's screen location. It is saved before the rects are shifted to the origin, and used later to shift them back before DesignOverlay.InvalidateOverlays. I rename it to origin so that round trip reads clearly. I am not touching the offset logic itself. The same literals show up in sibling controls, such as the up/down painter and the calc-size handler, so I apply the same cleanup there for consistency. No behaviour should change. A test would check that NC paint and calc-size results are identical before and after, in particular that the message result is still 0x600 and that overlay invalidation still receives screen-coordinate rectangles.